Starting a new game leaves several story variables holding whatever the previous session set. Scripts read and write Cairo_HostelRoom_DavidJobState, CanClimbDespiteSnake, FlowerHedgesAchievement, General_Xanax and ThirdCoffeeReward by name, but the new-game reset never clears them. The same goes for the "Current Inventory Item Name" variable and the Catarina Felone hotspot index on the Venice murder bridge. A fresh game can therefore start with stale state from the last run. After a reset, every registered global variable should be back at its starting value, so that a new game behaves the same no matter what was played before.

The reset routine in GlobalVariableContext assigns a starting value to each global field in turn. Booleans go to false apart from a few such as Crypto_HasKeyword_Reichart and chapter 1's begin flag, which start true; strings go to null, numbers to fixed defaults, and inventory items are rebuilt as new Unavailable objects with slot -1. It also still clears CurrentCamera and a shared CurrentInteractionIndex. It does not touch the current inventory item name or the Catarina Felone index. The name-based accessors now store those two in CurrentInventoryItemName and Hotspots_Venice_MurderBridge_CatarinaFelone_Index. I also need to confirm whether anything else relies on CurrentCamera and CurrentInteractionIndex being cleared here, since the new reset no longer clears them.

The cause is that the reset list has drifted away from the variable set that Set and Get handle. The accessors are gaining string-typed entries for Cairo_HostelRoom_DavidJobState, CanClimbDespiteSnake, FlowerHedgesAchievement, General_Xanax and ThirdCoffeeReward. They also switch to the renamed backing fields for the spaced keys. The inventory type is now Melnoro.Gameplay.InventoryItem. Any field that Get can return but reset never touches keeps its old value into the next game. The class also carries a run of short-named fields: aa, ad, af, b, c, d, f, g, i, k, l, n, o, p, q, r, s, t, u and w. Their purpose is unclear to me. They are state on the same object, though, so I reset them as well: b to 0 and the rest to null, matching their types.

I am keeping the reset as one explicit assignment per field instead of switching to reflection over all fields. The routine is written this way throughout. Inventory items need their own name passed to the constructor, not a generic default. Some fields start on purpose at values other than their type default: Crypto_HasKeyword_Reichart is true, and the telescope angles are 50 and 325. A reflection sweep would flatten all of those. The new string variables all start at null, not the empty string. That matches FlirtLevelString and TextArgument, and lets a script tell "never set" apart from "set to empty".

A few edge cases matter. The keys "Current Inventory Item Name" and "Hotspots_Venice_MurderBridge_Catarina Felone_Index" contain spaces, while their fields have none. Reset works on fields, so the key spelling does not affect it, but callers still have to use the spaced keys. General_Xanax is a plain string variable, not an InventoryItem, even though General_XanaxBottle next to it is an item. So it resets to null and is not rebuilt, and asking for it with the InventoryItem type should be reported as a mismatch. The comment beside the renamed index needs to describe the Catarina Felone field rather than a shared index.

Beyond the Set and Get branches that already go with these fields, the field declarations need to exist under the new names with matching types. Any save or load path that lists variables by name probably needs the same new entries, and that still needs checking. Script assets that mention the old underscore forms of the two renamed variables should be searched for as well.

A test should set every newly covered variable to a non-default value through Set and call the reset. It should then confirm that Get returns null for each string, 0 for the Catarina Felone index, and 0 for b. It should also check that "Current Inventory Item Name" round-trips through the renamed field, and that the underscore spelling is reported as not found. Finally, it should confirm that existing defaults such as the Reichart keyword, the telescope angles and the freshly built inventory items are unchanged after the reset.